Two problems in battle. First, winning a stage whose reward id is 0 still looks that id up in the item table. That depends on the table holding key 0 and may throw. It should simply give no item, as the result screen already treats 0. Second, a unit's skill chance is off by one: a percentage of 0 still sometimes fires a skill. The percentage should mean exactly that chance out of 100.

In the win branch of the battle result handling, I pick `id` from the stage table's reward field and always build an `ItemData` from `Item_Table.Getins.pDic[id].Count`. With an id of 0 this reads a key that probably isn't there, and even if it is, it adds a phantom reward to `MainSystem.m_pListStageClear_Reword`. The result screen already reads 0 as "no item", so the simplest consistent fix is to skip the lookup and the add when `id` is 0. I won't add a placeholder entry to the table. That would hide the case rather than honour it. I'll also rewrite the comment above the branch to state the new meaning.

In the enemy AI, `randpercent` comes from `Random.Range(0, 100)`, so it runs 0 to 99. The test `randpercent <= skillActionPercent` gives p+1 chances in 100. With a value of 0, the skill still fires 1 time in 100. Switching to `<` makes p mean p percent, and 100 or more still always fires. I'll update the comment that calls it "at most" as well.

The battle tests should pin the reward case. They should set the stage's enemy reward to 0, win, and check that the clear-reward list stays empty with no exceptions. The skill threshold is random, so a test can at most check the bounds, 0 never and 100 always.